After buying a land expansion from the shop, the new land is not usable on the build grid straight away. Its cells stay marked as non-placeable, and the obstacles that arrive with the expansion do not hold their cells. Players should be able to build on the freshly opened land at once, and the new obstacles should block their own cells, without reloading the map.

The purchase test already checks several things after "Buy": the shop closes, coins and exp change, the server's obstacles are added as GameObjects at their posX/posZ, and CalcNumExpansion goes up by one. It does not look at StageDirectorWithServer.mapData at all. The grid is probably only rebuilt from the expansion count and the obstacle list at stage load, so a purchase mid-session leaves the new land as NO_PLACEMENT and the new obstacles unregistered. I need the purchase handling to reopen the newly released cells right away and then mark the added obstacles' cells as OBSTACLE. The order matters: opening the land after placing obstacles would wipe the obstacle marks. Where that code lives still needs a look, likely wherever the expansion-finish response is handled.

For the test, I snapshot every NO_PLACEMENT cell of the 120×120 grid before buying. Afterwards I assert that at least some of those cells have become NONE. I do not assert that all of them have, because the new obstacles sit on some of the released cells and other land stays closed. I also find each GameObject matching an added obstacle's position, take its cell with ObjectCollider.Calc2DPos, and assert that mapData there is OBSTACLE. Indexing the grid as [z, x] follows the grid's convention.